In the background query callback, the follow-up queries that get queued are held in locals named par1 and par11. Nearby code uses task and the same kind of names, so it is hard to tell which query each variable holds. The queries are the head-image refresh on first load and the start of the per-company module queries. Related code elsewhere has the same problem with querypara1 and qt1. The locals should have names that say what they query, so the chaining logic reads clearly. Behaviour must not change.

The callback branches on task.SearchType11. In one branch, when task.FirsLoad is set, it builds a QueryPara of type SearchQueryType.UpdateMyConcerdHeadImage, marks it FirsLoad, and runs it through a QueryBackGroundHandler wrapping BackGroundQuery.QueryResult with CallBackGroundUpdateUI as the callback. In a later branch it builds a SearchQueryType.GetCommonlyModule query from Func.Mylistitem.pubActId and pubActName and dispatches it the same way. The variables are called par1 and par11, and the names differ only by a digit. I'm renaming them to headImageQuery and moduleQuery, matching what each query fetches. I'm keeping the QueryPara construction and the BeginInvoke calls exactly as they are. I don't want to pull the dispatch into a helper here, because that is a larger refactor and would mix with a pure rename.

Each variable is used in the constructor assignment, as the BeginInvoke argument, and as the async state object, and par1 also in the FirsLoad assignment. That state object is what CallBackGroundUpdateUI receives, so every use has to move together, or the callback gets the wrong thing. The same cleanup goes into the other files: querypara1 becomes menuQuery for the GetCommonlyMenu enqueue, and qt1 becomes avatarQuery for the UpdateFriendImage TCP task. Both are local-only, so nothing outside those methods is affected. No new test is needed beyond checking that it compiles. On first load, the head-image and module queries should still be dispatched exactly as before.